The ViewModel layer carries a large number of using directives that nothing refers to any more, for example one for the PIM ViewModel namespace. They clutter the headers and hide the real dependencies between namespaces. Remove the unused ones without changing behaviour.

This file imports BELVOZO.GalmeVio.SAP.BusinessOne.ComSuite.ViewModel.PIM next to the Artikelliste, Datenuebernahme and Einstellungen namespaces. As far as I can tell, no type from PIM is used in the file body, so the directive only adds noise. Other files have the same problem, for example with the Options, Mediator, Navigation and Tree imports. I am cleaning them in the same pass so the dependency picture is consistent everywhere, instead of fixing single files here and there. The enums NeInitType and NeEinstellungenTabs get their own files, and each sits in the namespace that its users already import.

The risk is deleting a directive that still supplies something: an extension method, an attribute, or a type name used only in an XAML-bound member or behind a conditional compile. A plain text search can miss these. So before I drop PIM I check that nothing resolves through it, and I rely on the compiler rather than on the IDE's greyed-out hint. No new test is needed. The full solution has to build cleanly, and the existing tests should pass unchanged.